The check that a path lies inside a base folder hardcodes a backslash as the trailing separator on the base path. It should use the platform's directory separator so the check stays correct wherever the code runs, including its rejection of sibling folders that share a prefix.

The method passes both the base folder and the candidate path through IO.Path.GetFullPath. It then makes sure the base ends in a backslash and does a case-insensitive StartsWith. The trailing separator is what stops "C:\a" from matching "C:\ab\x". Using a literal "\" ties that guard to Windows. I prefer IO.Path.DirectorySeparatorChar for both the EndsWith test and the append, so the guard matches what GetFullPath produces. On Windows this behaves exactly as before. The comment should also say "separator" rather than "backslash". The catch-all that returns False stays as it is.

The base is still built as baseFolder + "\" before GetFullPath. On a platform where backslash is not a separator, that suffix would not be normalised away, so that concatenation probably needs the same treatment and still needs a look. Tests should cover these cases: a file directly in the base is accepted, a "..\" escape that collapses outside the base is rejected, a sibling folder with a shared prefix is rejected, and a drive-root base such as "C:\" does not get a doubled separator.